ScoreBehaviorForGasDecrease uses names that mislead whoever reads it. Its UI target field is called scoreLabelLocationInUI, yet the label flies toward the fuel counter, and the comment on that field says "score counter" too. The fade code uses a throwaway name, newColor2, for the background panel's colour. Nearby UI scripts have the same problem with copied or meaningless names. The file should say what it does so the next person changing the animation target or the fade doesn't have to work it out. Behaviour must not change.

The script moves a popup label toward a fixed anchoredPosition of (114, -137). It uses Mathf.SmoothDamp on x and y with smoothing times of 0.6. Once the label is within 30 units it counts as arrived. As it moves, it fades the alpha of TextObject and BackgroundImage together. The target field is named scoreLabelLocationInUI, and its comment calls the spot the score counter. But this class handles the gas decrease, and the point it heads for is the fuel counter. The name was probably carried over from a score-label script. GameGoalBehavior has the same field name for a different target, (1024, -50). Sharing one name across scripts makes it look like they point at the same label when they don't.

I'm renaming it to fuelLabelLocationInUI and fixing the comment, and in GameGoalBehavior I'm using gameGoalLabelLocationInUI. I'm also renaming newColor2 to panelColor so the second colour is clearly the background panel's. This pass touches other throwaway names too: rtB, a, tb, x and y as width and height, gameHeightHalf, areGameSituationOK and leftPointsOnEachSide. Each one gets a name that says what it holds. I'm not pulling the shared target into a common constant. The values differ from script to script, so separate, well-named fields are the honest choice. I'm leaving every numeric literal and every condition exactly as it is.

This is purely a rename. The private field has no other callers I know of, but I'll still search the project for the old name to be safe. Unity serializes only public or [SerializeField] fields, and this one is neither, so scene data isn't affected. I'll check the other renamed fields the same way. No new test is needed. The project should compile, and the popup should still travel to (114, -137), stop within 30 units and fade out.